Several test classes each build the same server registration request by hand, copying the form fields again each time. Some tests also fake a login by setting GameHelper flags and the stored token directly, instead of logging in the way a user does. The tests should share one way to register an account and one way to log in through the intro's Login screen. That way they exercise the real path and do not drift apart.

Today the Play test harness offers Api, Form, Run and a Guest helper that walks the intro as a user does. Every test that needs an account repeats the Account/Register call with Email, Password, ConfirmPassword and DeviceType "Android" and parses an AuthenticationResponse with JsonMapper. EditTests and ListTests each keep their own private Register for this. Several fixtures then skip the Login screen: they set IsLoggedIn, IsRegistered and UserId on GameHelper.Singleton and put the token into PlayerPrefs. That path can diverge from what Login really leaves behind.

I'll put two helpers on Play, next to Guest, since Guest is already the model for "do it as a user does". Register hits the server with a default password of "secret1", which the callers already use. LogIn drives the UI by clicking LoginButton, typing Email and Password, and clicking LogIn, then returns the shown text. The callers then need updating. The private Register copies go, and the hand-set flags become a call to LogIn. ListTests reads the user's identity back from GameHelper afterwards instead of from the registration. Play.cs needs using directives for Entities and LitJson. The existing tests should still pass, and they now pin down that a real login sets the state they depend on.